The generated hook events for WaterStimuli.Validate look up the target method by name alone. Validate may have more than one overload, so the postfix and prefix events may attach to the wrong method or fail to resolve one at all. Hooks on Validate should reliably target the overload that takes a VailActor. This should match the other stimuli classes.

Right now both Validate events on WaterStimuli, the postfix and the prefix, call AccessTools.Method with only the name "Validate" and null for the parameter types. Removal does the same. If the name is overloaded on the type or its bases (ConsumableStimuli), the name-only lookup is ambiguous, and which method gets patched is not chosen by the event at all. The other stimuli hook classes have the same pattern: WaypointPathStimuli, LandingSpotStimuli, GolfCartStimuli and VirginiaEmoteStimuli. They are all being switched to pass a single VailActor parameter type, so I'll do the same here for consistency.

I keep the existing four-argument call form and just replace the null parameter array with one that holds Sons.Ai.Vail.VailActor. Add and remove must use the exact same lookup, or removing a handler would target a different method than adding it. I should check that Type and the VailActor namespace resolve in this file. A test should attach a handler through both events and confirm it runs when Validate(VailActor) is called on a WaterStimuli. It should also confirm that removing the handler detaches it cleanly.